The xUnit test methods in UserLevelTests carry a numbered "JobNN_" prefix (Job21 through Job25), and the same scheme runs across the sibling suites. These numbers say nothing about behaviour, make test output noisy, and imply an ordering the tests do not depend on. Each test should be named only for what it checks, so failures read clearly and new tests need no number.

Right now each [Fact] in UserLevelTests is named like Job21_LevelList or Job25_UserMadeButtonOnlyOnItsMap. The prefix looks like a sequence running from one suite to the next, since CoinHintTests, LevelTests and PieceTests use Job01 to Job20 and Job26 the same way. The numbers carry no meaning. xUnit does not run facts by name order by default, and each test sets up its own state: saving levels with UMPref.saveLevel, opening scenes, setting GameGlobalEnviroment.mapID. So the numbers are just clutter, and they suggest the tests depend on each other.

I'll drop the prefix and keep the descriptive part, giving LevelList, Editor, PlayIt, ShareLevel and UserMadeButtonOnlyOnItsMap. The test bodies stay as they are. I also apply the same rename in the other test classes, except that Job01_OpenLevel becomes OpenLevelByItsIdsOrTheClampedOnes, so the whole project is consistent. The one thing to check is that nothing refers to these tests by their old names, such as a test filter or a script that selects "Job2*". That probably doesn't exist, but it needs a look. No new test is needed. The existing ones should still be discovered and pass under their new names.